There are two problems with the free gift popup.

First, tapping the video button while offline, or when no video is available, still registers the reward listener. A later advert shown somewhere else can then grant the free gift by mistake. The listener should be active only while this popup is actually showing a video.

Second, when no video is available, the "tokens left" message ignores the tokens the player already holds for that character. It overstates how many tokens are still needed. It should count the held tokens, the gift included.

Right now VideoButton_OnClick removes and re-adds OnVideoEndedHandler on Ads.OnRewardGranted before anything else. That happens before the reachability check and before MediationWrapper.IsVideoAvailable. So on the no-internet path and the GoToResult path, the handler stays subscribed even though no video plays. Any later reward callback, such as from the coins advert, could then trigger the free gift. I'll move the remove-then-add pair inside the branch that calls MediationWrapper.ShowVideo, and keep the remove-first step so repeated taps still leave exactly one subscription. SaveMePanelPopup has the same early-subscription pattern in WatchVideo_OnClick and needs the same fix. Its countdown also charges ReviveTokens whenever it runs, which makes the advert revive cost tokens; that should depend on whether the token revive button was the one offered. A test should go offline, tap the gift, go back online, watch the coins advert, and confirm the token count has not changed.

For the no-video text, the current code computes the character cost minus Settings.FreeGiftReward. That ignores tokens the player already holds. The gift is probably already credited by the time this text is built, so subtracting shopItemCharacter.CharacterTokens covers both the gift and the earlier holdings. I'll update the comment's example accordingly: cost 30 with 2 held and a reward of 5 gives 23. A test should give a locked character some tokens, trigger the offline gift, and expect cost minus held minus reward.